The quest progress tests leave two rules unchecked. A sawmill built while the first main quest is still open should be kept and credited to quest.main.02 once that quest starts, without changing the first quest's own count. A move-to-mission click aimed at a mission zone in the mountains, such as location.mountains.mission.01, should not count as the move that quest.main.06 asks for; only the tracker's jump to the mountains should. The tests should pin both rules so a regression in either fails loudly instead of quietly breaking the main quest line.

Right now the main progress test opens the build menu first, checks that quest.main.02 starts at "0/1 0/2", and only then sends the Build event for the sawmill, getting "1/1 1/2" after the plank collect. That order only proves that a build during the quest counts. It never shows what happens to a sawmill built earlier, which is the likely way a player meets the quest: build first, then reach the quest that asks for it. The quest.main.06 step is similar. The test checks that the tracker's Location click moves the player to the mountains and counts, but it never shows that a different move is ignored.

So I move the sawmill Build event to before OpenBuildMenu. Right after it I check that quest.main.01 still reads "0/1", so the build does not leak into the first quest. Then, when quest.main.02 starts, I expect "1/1 0/2". The plank collect still brings it to "1/1 1/2", so that later assertion stays as it is, and I update the comment. This is better than adding a second sawmill build later, because a second build would hide whether the first one was remembered. For quest.main.06 I send a UI event with MoveToMissionClick for location.mountains.mission.01 and check that the counts stay "0/1 0/1" before the tracker click. The existing "1/1 0/1" check afterwards then proves that only the real move counts.

The tracker test that follows also calls NewGame and OpenBuildMenu. It currently expects "0/1 0/2" after clicking Mini. That only proves that minimizing does not add progress. If I add a sawmill build after OpenBuildMenu, the expected count becomes "1/1 0/2", and the check also proves that minimizing does not reset progress already earned. I send the build with Location and the sawmill ConstructionData from Config, since the local sawmill variable belongs only to the other test.

The production quest code probably already does both of these things, because nothing outside this test is changing. If either new assertion fails, that points to a real bug and I need to look at how quest objectives start and how the quest matches UI events. One thing to watch is that the early build must not also finish anything tied to quest.main.01. The unchanged checks on completion, analytics, achievements and the autosave file still cover that.